The paged-search methods on the DAO interfaces in EntDataLayer.Standard.Dao pass the total match count back through an out parameter. We want that count parameter to be in/out on every paged method, so a caller's starting value can reach the data layer and the full count still comes back.

Today each paged method takes totalCount as an out int. Examples are getAllsupplementforTransactionInquiry, getMcsSelfRegistrationQueueDto, getDatabaseChangeLog and searchEntHistoryForTree. With out, the implementation must assign the count before it returns, and any value the caller had is thrown away. It also blocks a caller's value from ever being passed in. Changing it to ref keeps the method shapes and return types as they are. That is much less disruptive than returning a tuple or wrapping the result. I will apply it the same way on every paged method in each interface so the contracts stay consistent. That includes the overload where totalCount comes before further parameters and an optional IsWithoutUSDOT_TIN. Its position and that default stay untouched.

The rest of the work is mechanical, but it touches many places. Every implementing class must switch its signature to ref. Every call site must change out to ref. Any inline form like "out int total" or "out var" has to become a local declared and initialized before the call, because ref needs a definitely assigned variable. Implementations that relied on out to force an assignment should probably still set the count on every path, including empty results. Tests should check that the full match count still comes back when a page holds fewer rows than the total. They should also check what happens to a non-zero value the caller passes in.